The method in GalaxyViewLevel_SystemManagement that checks whether the player owns a star system stores the colonized star system repository in a local called `service2`. That name says nothing and sits next to another `service` local, so the code is harder to read. Give it a descriptive name without changing behaviour.

Right now the method fetches `IPlayerControllerRepositoryService` as `service` and checks that the active player controller has a `MajorEmpire`. It then fetches `IColonizedStarSystemRepositoryService` into `service2`, asserts it is not null, and looks up the `ColonizedStarSystem` for `Gui.PlayerEmpire` at the node position. It returns true only when that system exists and its `State` is not `StarSystemState.Lost`. The numbered suffix is the only problem: a reader has to check the type to tell the two services apart.

I'm renaming `service2` to `starSystemRepositoryService` in its declaration, the `Gui.Assert`, and the `GetValue` call. Renaming `service` as well would touch more lines for little gain, so I'm leaving it. The local is scoped to this block, so nothing else needs to change. Because nothing changes at runtime, no new test is needed; it just has to compile, and the existing ownership results should stay the same.